Three shop and inventory cases in the game server need test coverage that pins down the wanted behaviour. First, selling an item this trader does not sell, such as rounds of ammunition, should be refused: the player keeps the item and the same amount of it, and gets no cash. Second, dragging an inventory item onto a slot that is already occupied should swap the two items, not fail or overwrite. Third, with the backpack full, a dropped stack of food should still be picked up if it fits into partly filled stacks the player already holds.

The shop tests already cover selling at the trader. A shotgun is sent with message 511 and then the inventory is refreshed with 300. The test checks that cash stays at 80, that the item count does not change and that no shotgun remains. The shotgun case does not check that an item the player owns, but the trader does not trade in, is left alone. Rounds are the natural probe, because the player probably starts with some for the pistol. I will add a Rounds constant (4267) next to the other item IDs. I will read the amount from getFirstItem(Rounds) before the sell, send a sell request for Rounds along with the shotgun, and assert the amount is unchanged after the refresh. The existing cash and count checks then also cover the Rounds request.

For moving items, the test already drags the machete into slot 5 with message 302 and covers clearing a quick-bar slot with 311. The missing case is a move whose target is occupied. I will take the pistol's UID and its slot from the existing SlotOf helper, move it onto slot 5, and wait for the inventory reply. Then I will assert that inventoryHashs[5] holds the pistol and that the pistol's old slot now holds the machete. This describes a swap rather than only checking that something happened. The server-side handler for 302 still needs a look to confirm it swaps and does not reject the move or drop the displaced item.

The stacking case sits at the end of the attachments test, where the inventory is already in a known state. I give the player six food with GameController.AddItem and set every tin's amount to 3. Per the comment that should be two stacks of three, with five allowed per stack. I then add machetes until inventory.Count reaches inventorySlots, so no free slot is left. A food item of 4 is spawned at the player's feet. The only way to take all of it is to top up both existing stacks by two, so the total must reach 10. If the pickup code checks for a free slot before trying to merge, the total stays at 6. If it merges only into the first stack, it ends at 8. Summing over getAllItems(Food) with a lambda needs System.Linq, so that using is added.

One risk is that the sum assertion assumes no other food is in the inventory at that point. Another is that AddItem with 6 really forms two stacks of 3 and not one of 5 plus one of 1. Overwriting the amounts to 3 removes the second concern as long as there are exactly two tins. The pickup runs inside Run, so the test waits on the server's loop rather than a fixed delay.

The fixes themselves belong in the server's sell, move and pickup handlers, which still need inspecting. This file only pins down the outcomes: refused sale, swap on occupied slot, and merge into existing stacks when the pack is full.